The account admin pages (users, roles, icons, domains, modules, user-module assignments) accept a plain POST and act on it even when nobody is signed in, or when the request did not come from the site's own form. A bare request can rename or delete a user. The GET that saves user roles also works anonymously, and the attendance pages open without logging in. These actions should only run for a signed-in user who submits the real form. Anything else should be turned away with a redirect or an error, and leave the data untouched.

Right now the admin tests drive every edit and delete with `site.Post`, which sends the fields straight to the action URL. EditUser, DeleteUserMaster, EditRoles, DeleteRole, EditIconMaster, DeleteIconMaster, EditDomain, DeleteDomain, UpdateModules, DeleteModule and CreateUserModules all accept that and do the work. The tests pass only because the server checks nothing beyond the posted fields. Nothing requires the session to be signed in, and nothing requires the post to carry the form's token. The attendance test even asserts that ViewAttendance renders before `SignIn`.

On the server side I'm putting the account and attendance actions behind sign-in and having the state-changing posts validate the form token. Once that's in place, the existing tests would break. A bare post from a signed-in client now lacks the token, so the tests have to post the way a browser does. The helper `site.Submit(page, action, ...)` is already used for AddIcon and AddModules. It loads a page first and then posts to the action, probably carrying the token it picked up from that page. So each edit goes through its edit page (EditUser?AdminID=, EditRoles?RoleID=, EditIconMaster?IconID=, EditDomain?DomainID=, EditModules/{id}), and each delete goes through its list page (ViewUser, ViewRoles, ViewIcon, ViewDomain, ViewModules). CreateUserModules goes through UserModules. The icon test used to do a separate Get of the edit page before posting. That collapses into one Submit.

I also want a test that proves refusals, not just that the happy path still works. I create a user as admin and then try EditUser and DeleteUserMaster twice. The first attempt is from a fresh unsigned `Site`. The second is from the signed-in admin but with a plain `Post`, so no token. I also hit SaveRepeaterUserRolesItems as a GET from an unsigned client. The site may answer with a redirect to login or with an error page, and `Post` may throw on the error. So a small `Refused` helper runs the request and ignores any exception. The test judges the outcome by the data, not by the response.

Those data checks cover three things. The user is still listed on ViewUser. The edit page still shows the original FirstName, so "Changed" was never saved. BindViewModule still returns "[]" for the user, so the anonymous role save added nothing. Checking through the admin's own signed-in session also confirms that the legitimate path still reads correctly.

There are two edge cases. The signed-in admin without a token must be refused as well, which is why the admin is in the loop and not only the anonymous client. And a refused request must not partly apply, for example deleting before validating. The ViewUser and edit-page checks catch that. Swallowing every exception in `Refused` is broad, but the real assertion comes afterwards on the stored data, so a success that looks like a refusal still fails the test.

Elsewhere the module and geo tests change the same way: UpdateModules, DeleteModule, CreateUserModules and EditUser go through their pages. The attendance test now asserts that ViewAttendance redirects to /Account/Login before sign-in and renders only after it. I'm also adding a module test for saving with no role checked, which should leave the module with no roles on both add and update. Separately, the model classes are moving their connections into `using` blocks so they are disposed of even on early returns.